The top bar's settings menu shows every button at once, whatever the player's account. A guest sees "bind Facebook" and the other options, even though the menu is supposed to list only the entries that apply. These buttons should start hidden and appear only when the menu lists them, so that a guest's menu offers no bind and an externally logged-in account's menu does. Players should not be offered actions that make no sense for their account.

The list I'm editing sets initial state on prefab objects with entries like "path:child active=False", for example to hide the jackpot lottery items in panel_top_bar. Nothing in it yet covers the buttons under sub_menu_set. Those buttons are meant to be turned on by the menu itself; the note I'm writing points to cs_ngui_top_bar.sortSubSet as what decides this. Since they are all active to begin with, any button the menu doesn't enable stays visible anyway. That is why a guest still sees button_BindFB.

The fix that fits the existing pattern is to start all twelve sub_menu_set buttons inactive: sound, rateApp, user_id, item, chat, LogOut, BindFB, full, contect, goFlash, fanPage and share. The menu logic then shows only the ones it lists. The other route would be making sortSubSet hide the ones it skips, but that means reworking menu code rather than setting starting state where the rest of this panel already gets it. I keep the odd names exactly as they appear in the prefab paths, such as "contect". I should still check that sortSubSet really activates every button it wants, since it may move them under Scroll_menu/content. If it only reparents them, they will now stay hidden.

The bind test needs to change with this. For a guest, after clicking button_set, sub_menu_set/button_BindFB must not be active in the hierarchy. After an external login, button_BindFB under sub_menu_set/Scroll_menu/content must be active, and clicking it must still bind the account and send a single bind-token request.